The editor's Edit menu and data-grid commands have no automated coverage. Typing into a cell, pasting from the clipboard, changing record count or size, copying one record over another, inserting and removing records, and moving a table elsewhere in the ROM all rewrite ROM bytes. A regression in any of them would silently corrupt a user's ROM. I want tests that drive each command through the real form against a small known table. Each test should confirm the exact bytes and table bounds afterwards, and that a value too large for its field is refused.

The existing test file already drives the real form through fixture helpers. These are probably Prepare, Run, Open, Select, Edit, Answer, Input, Click and Get. What it lacks is anything that exercises the commands that mutate the ROM. The fixture ROM has a PtrTable at 0x100 with four four-byte records: an 8-bit id, a 16-bit sa2 ptr and an 8-bit flag. That makes a good target. Every record is small and the expected bytes are easy to write by hand. I'll add a separate test class in the same namespace and the same "editor" collection. That way it shares the fixture's serialised setup and doesn't race the other form tests over the clipboard or the global ROM buffer.

Most commands end in a confirmation dialog or a numeric prompt, so each test scripts those first. Input supplies the prompt text and Answer supplies the DialogResult. Then Click invokes the handler by name, for example ChangeElementCount_Click, InsertRecord_Click or ChangePos_Click. The checks read SFCGENEditorGlobal.ROMAR directly, plus the table's block from the form's private "ds" ROMDataSet. This pins what actually reached the ROM, not merely what the grid displays. I'll keep three small helpers in the class: one to slice bytes, one to read ElementCount and one to open the ROM and select PtrTable.

For cell editing, I type 31 into record 0's flag and expect 0x1F at 0x103. Then I type 300 into record 1's flag. That doesn't fit in eight bits, so a refusal message must be shown, and 0x107 must keep its 0x02. I call CancelEdit after the refused edit so the grid doesn't stay stuck in edit mode for the rest of the run. Paste puts two lines on the clipboard and starts at row 1's flag. It should write 7 and 8 into consecutive records at 0x107 and 0x10B, which proves it walks downward one record at a time.

Resizing is the riskiest command. Growing the count to 5 must update both ElementCount and the grid's row count. Growing the record size to 5 must then update ElementSize. It must also move EndPos to 0x118, which probably means the end is the inclusive last byte of 25 bytes starting at 0x100. I'll confirm that against the block code before trusting the number. Insert at index 1 has to leave a zeroed record at 0x104 and push the old record 1 down to 0x108. Removing two records from index 1 then leaves count 3, with the old record 2 now at 0x104. Copy record 1 onto record 3 must overwrite 0x10C with 01 30 80 02.

The move test works on the index view, not the table itself. It selects the PtrTable row by its name column and enters 200, then expects StartPos to be 0x200 and the first record's bytes to sit there. So that prompt is read as hex, while the flag cell takes 31 for 0x1F. I want both behaviours locked down as they stand.

One small change is needed in the schema the fixture embeds. The flag element currently has no VIEW. I'll give it fmt X2 like ptr, so the tests that edit and paste into flag go through the formatted-view path. That is probably where entry and display conversion most often go wrong. Nothing else in the fixture data changes, so the existing tests' expected bytes still hold.